Saved report layouts in the backoffice end up with extra garbage bytes. When a report, grid, or pivot grid layout is saved into the report design's stored context, the stored data is larger than the actual layout and ends in trailing zero bytes. This wastes storage and can make the layout fail to load again. Saved context should hold exactly the layout that was written.

In four places the code saves a layout into a fresh MemoryStream and then assigns ms.GetBuffer() to currReportDesign.CONTEXT. Two of these save the report designer layout via SaveLayout. The other two go through SaveLayoutToStream on a grid view and on a pivot grid control. GetBuffer returns the stream's whole internal array. Once the stream has grown, that array's capacity is usually bigger than Length, so the stored byte array carries unused zero bytes past the real layout. Loading that back, especially XML layouts, may choke on the trailing zeros or at least persist bloated blobs. ToArray copies exactly Length bytes, so it is the right call.

I could also pass GetBuffer together with ms.Length, or trim afterwards. CONTEXT is a byte array property that gets stored as is, though, so a right-sized copy is the simplest fix. The extra copy costs little for layout-sized data. All four sites should change together so the designer, grid and pivot paths agree. Existing rows saved with padding probably remain as they are. Whether loading tolerates them still needs a look. A test should save a layout and check that CONTEXT.Length equals the stream length, and that the bytes load back cleanly.